When documents are loaded from a tax service XML file, each invoice and accounting document is sorted by type. Today that check works by casting a value from the model-side enums (InvoiceDocType and AccDocDocType) into the XML enums (XMLInvoiceDocType and XMLAccDocType). It is only correct while the two enum families keep the same underlying numbers. If they ever drift apart, documents are misclassified or silently dropped. The goods, excise, services and leasing invoices, and the goods, services and transportation accounting documents, should be recognised directly by their XML type so the import keeps working whatever the numbering.

Right now the XML loading path takes the list from GetInvoicesFromXML and checks each invoice's InvoiceType against a value such as InvoiceDocType.GoodsInvoice cast to XMLInvoiceDocType. The accounting document branch does the same thing with AccDocDocType cast to XMLAccDocType. The comment above the invoice branch even warns that the two enums must keep the same underlying numbers. Nothing enforces that. Whoever edits either enum has to remember this method exists.

InvoiceType and AccountingDocumentType are already typed as XMLInvoiceDocType and XMLAccDocType. That is why the cast is needed at all. So the natural comparison is against members of those same enums. The XML enum should have members Goods, Excise, Services and Leasing for invoices, and AccDocGoods, AccDocServices and AccDocTransportation for accounting documents. I still need to confirm those names in the TaxService enums before relying on them. Comparing XML type to XML type removes the numeric coupling completely.

I considered keeping the cast and adding an assertion or unit test that the numbers line up. That keeps a fragile contract in place and still reads strangely. The other option is a mapping function between the two enum families, but this method never needs the model-side enum. The value it has is already in XML terms. So the direct comparison is the simplest fix. I'll shorten the comment to say the type is compared with its XMLInvoiceDocType value. The note that unlisted types are dropped without notice stays true and stays as it is.

The rest of each branch does not change. Every matched item is still cast to its concrete model class (Good, Excise, Service, Leasing, AccDocGoods, AccDocServices, AccDocTransportation). It is still converted through Settings.TaxServiceHelper so that overrides still apply. The edge case worth thinking about is whether the XML enum member I pick really corresponds to the old cast value. If the numbers had already diverged, the old code was wrong and this changes behaviour. I should check the two enum definitions side by side so I pick the member that means the same document kind, not just the same number. Types outside these lists are still skipped, as the comments say.

Other places may use the same cast pattern between these enum families. They probably deserve the same treatment, and I should search the project for casts to XMLInvoiceDocType and XMLAccDocType. If nothing else needs the model-side enums, they may become candidates for cleanup later. That is not needed here.

A test should feed an XML file containing one of each supported invoice type and each supported accounting document type. It should then assert that each comes out as a tax document through the matching converter. It should also include an unsupported type and assert that it is dropped. Ideally the test should not depend on the numeric values of InvoiceDocType or AccDocDocType, so a later renumbering there cannot break the import silently.